The FTUE tutorial test does not reach the tutorial's match the way a new player does. After the start shows the headquarters, it calls the match service directly to create the mission match, copying what the start does once the intro is skipped. The real path goes through the tutorial's menu button and the intro's start button, and the test never exercises it. The test should make the match through the intro's start button, so a break anywhere on that route shows up in the test.

Right now the test checks that the served FTUE mission is "ftue_1". It waits up to 300 steps for the headquarters view to be on top. Then it calls `IMatchService.CreateMissionMatch(mission, true)` itself, which is a copy of what `LoadInitialScreenCommand` does when the intro is skipped. After that it waits for the current match and for the match scene to finish loading. Because the match is created by hand, nothing checks that the menu leads to the intro or that the intro's start button starts the match. A new player does go that way, since the intro is not skipped for them.

My plan is to drive the real route. I fetch the `INavigationService` once and reuse it. I dispatch `GoToFTUESignal`, which is probably what `FtueMenuMediator` fires for the tutorial's menu button, then wait up to 100 steps for `ViewId.FTUE_INTRO` to be on top. I also considered calling the mediator's handler directly, but the signal is the injected piece the menu relies on, and going through it is closer to what happens in the game. For the button I send "OnClick" through `UICamera.Notify` to the start button's game object on the `FtueIntroView` that is found in the scene. That way NGUI's own click routing and the button's listeners run, which calling a view method would skip.

One thing still needs a look: that `startButton` is reachable from the test and that only one intro view exists. The later waits for the match and the scene stay as they are, so they now also show whether the button really made the match. I also need to reword the class summary, since it still says the match is made the way the start makes it once the intro is skipped.